When a user gets their first friend while the contacts screen is open, the new friend appears on the friends list but the contacts screen stays stale and keeps showing its empty state until reloaded. The contacts list should pick up a newly confirmed first friend or group immediately.

The contacts fragment reacts to state changes in a switch. Its reload path, which checks whether `_loadingIndicator` is visible and then refreshes, runs only for `States.GetContactsCompleted`. When a friendship is confirmed while the screen is open, the state that fires is probably `States.ContactsUpdated`. Nothing handles it, so the list never rebuilds. The simplest fix is to let `ContactsUpdated` fall through into the same case as `GetContactsCompleted`, so both take one refresh path. I prefer that over a separate handler that might drift from it. I still need to check that this path behaves well when the loading indicator is already hidden, as it will be after an earlier load.

The UI test already makes alice and carol friends and pushes `Notifications.FriendshipChange`, then waits for carol in `list_view`. I'll extend it to switch to tab 0 and wait until `contact_list` shows a row containing carol. That pins down the case of a first friend arriving on a live session, before the test moves on to the groups tab.